The host tests each build their own throwaway SQLite database from schema text typed into the test, and swap in their own connection builder to reach it. These hand-written copies of the host's tables have drifted apart. The socket tests' tables differ from the 点单并收银 (action 2016) tests' tables in column names, column types and which columns exist. None of them is guaranteed to match what the host really creates. The tests should run against the host's database as the host itself sets it up, so that a schema mismatch shows up as a failing test instead of being hidden.

Today the 点单并收银 test class does everything itself. In its constructor it picks a fresh temp file, opens it, and runs the DDL in its internal `HostOrderTables` constant: tableStatus, pendingOrder, pendingOrderItem, pendingOrderPayment and hostMetadata. It then inserts the one tableStatus row the refusal test relies on, which has uid 29, group 290, table 209 and updatedBy 'dev-b'. Finally it replaces `ConnBuilder.Instance` with an internal `TempDbBuilder` whose `CreateHostConnByUserId` returns a `TempDbConnection` on that file. `Dispose` puts back a plain `ConnBuilder`, clears the SQLite pools and deletes the file. A private `Scalar` helper opens its own connection to read results.

The trouble is that this schema is a copy. The socket tests keep a different copy. There, pendingOrderPayment's `payMethodCode` is text instead of integer, pendingOrderItem spells `PromotionComboGroupRuleUid` differently, pendingOrder has no groupUid or rowVersion, and tableStatus has only three columns. Each copy fits whatever its own test happened to need. Neither one proves the handler works against the tables the host actually creates. A column the handler starts using, or one the host renames, would pass in one copy and fail in the other, or pass in both.

So I want a single shared host-database helper in the HostService test namespace that the socket tests also use. Its `Create()` should set up the host's database the way the host does, and it should offer `Execute` and `Scalar` so callers can seed rows and read them back. With a static import, this class keeps calling `Scalar(...)` unchanged and seeds its tableStatus row through `Execute`. I considered simply moving `HostOrderTables` somewhere shared. That would still be a hand-kept copy and would only shrink the drift, not remove it. The other host tests point the same way: they are dropping their hand-written CREATE TABLE statements in favour of `DatabaseContext.IfNotExitCreateDB(Databases.PosDb)`.

Removing `HostOrderTables` and `TempDbBuilder` means I must first check the project for other users. Both are `internal`, so another test class may reuse them. Any such caller needs to move to the shared helper as well. The local file path, the connection-string field and the ConnBuilder swap-and-restore also go away. Routing the handler's host connection to the test database becomes the helper's job. I still need to confirm that the helper sets this up, and that it leaves later tests in the "Domain database" collection in a sane state, since `Dispose` will no longer reset `ConnBuilder.Instance` itself. I'll keep `SQLiteConnection.ClearAllPools()` in `Dispose` so pooled handles don't hold the file.

There are two edge cases. The first is isolation. xUnit builds a new class instance per test, and the seeded row plus the count checks on pendingOrder uid 32 assume a clean database each time. So `Create()` must start from empty tables, not just ensure they exist. The second is the seed insert itself. It names tableStatus columns including rowVersion, del and updatedBy. If the host's real table lacks any of these, the insert fails loudly, and that is exactly the kind of mismatch I want surfaced rather than hidden.

The assertions stay as they are. The store-and-settle test should still find the session and order stored. A request for table 209 under group 220, while tableStatus 29 holds it under group 290 for 'dev-b', must still return code -1002 and leave no pendingOrder with uid 32. Those checks now run against the real schema, which is the point. I'll also adjust the class summary to say the handler works over the host's database rather than a separate one.